The headless Player still takes a real-time mode that some network tests turn on, and tests cannot start it in a chosen screen state the way `--state` does on the command line. Tests should run in frame time without that switch. A licence-feedback test also needs to start directly in a given state.

In this test, Player.Program.Run is called with realtime: true so the network-social2 script's frames run in wall-clock time while the ghost server answers. The shared RunOnDevice helper in the plugin boot tests carries the same boolean. I am replacing that parameter with an opened state name, so Run probably no longer accepts realtime. Every caller that passes it has to drop the argument. Here the call becomes a plain Run with the script and output writer, and the setfriend assertion on server.Received stays as it is.

The ads test in the other file loses realtime too. A new J39 test passes "StateLicenseFeedback" as opened and expects the quit message in frame 61. I still need to check that the social script's server exchange completes within 200 frames without real time. If it does not, the Contains assertion on command=setfriend will show it.